The sales VAT register list window does nothing useful yet. When it opens, the period, register type, VAT type, document type, book, GTU and other filter lists are empty, and the grid is never filled. The main window's toolbar buttons do nothing for it either: refresh, add, edit, preview and delete. Users need to open the list on the current period and browse entries. They also need to add, edit, preview and delete entries from the toolbar, with the list refreshed afterwards, as other document lists already allow.

Today the list form has its grid filter handling, but it has no constructor logic of its own. Nothing fills the filter combos (cmb_filtr_okres, cmb_filtr_typ_rej, cmb_filtr_typ_vat, cmb_filtr_typ, cmb_filtr_typ_ksi, cmb_filtr_ods, cmb_filtr_gtu, cmb_filtr_odp), and dtg_lista_load is never called on open. It also does not override the BaseForm toolbar handlers, so the main window has nothing to run for this form. I will add a constructor that calls InitializeComponent and sets DokTyp to Obiekt.DokEwidencjaSprzedazy, and hook Load. On Load each combo is filled through App.ComboLoad, and the period combo is set to the period that Okres.GetOkres returns, probably the current one. A failure there goes to App.OnError with a message about fetching data. I still call dtg_lista_load(0) after the catch, so a combo problem does not leave the grid empty.

The toolbar overrides follow the BaseForm pattern, where returning null probably disables the button. A single helper, Wybrany_id, gives the ewdnag_id of the selected row. It returns 0 unless exactly one row is selected, so edit, preview and delete turn off for no selection or for several rows. Add is offered only when AllowAddNew is true. Refresh always reloads with 0.

For add, edit and preview I go through App.OknoGlowne.ShowSupportedEditForm and ShowSupportedPreviewForm with this document type. I do not construct frm_ewd_spr_edit directly, even though it now exists and exposes EwdNag_id. Going through the main window keeps window placement and reuse in one place. It also matches how the main window already decides which editor belongs to a document kind.

I still need to reload after a save. Otworz takes the returned form and, if it is an frm_ewd_spr_edit, subscribes to FormClosed. When the dialog result is OK, it reloads the grid with that editor's EwdNag_id, probably so the new or changed entry is selected. The cast has to be tolerant: the handler might return null or a different form, and then nothing happens. The IsDisposed check covers the list being closed before the editor. Preview does not reload, since nothing can change there.

Delete asks for confirmation and names the symbol from the dtg_lista_symbol cell; anything but Yes aborts. Then it runs EwdSpr.pEwdSpr_del in a transaction on App.SQLConnection, passing the id, the symbol, 0 and the current user's id and name. The saving frame in frm_ewd_spr_atr_edit handles the procedure's result codes the same way. A blad at or below -100 rolls back and shows the returned info, or a generic deletion error message when info is empty. Otherwise it commits and reloads. An exception rolls back inside its own try, because the transaction may never have started, and is reported through App.OnError. I capture the id when the handler is built, but read the symbol when the handler runs. I need to check that the selection cannot change between the two.

Tests should pin down several things. Edit, preview and delete should be null with zero or two selected rows, and add should be null when AllowAddNew is false. Declining the delete prompt must leave the data untouched. An error code of -100 or lower must roll back and show the message. The editor closing with OK must reload the list, while Cancel or a closed list must not. Finally, opening the window must fill every filter combo, and must load the grid even when one combo fails.